The meteor encounter sets its cooldown with a hardcoded key string ("bifrost_meteor_next_spawn") and a hardcoded duration (1800 seconds) written right at the spawn site. Other code that reads or checks this cooldown has to repeat those values, and they can drift apart. The key and duration should be defined once and shared, so every check agrees on them.

Right now MeteorEncounter, after a valid impact point is found and the pre-spawn effects are created, calls AmbientEncounterSystem.BeginCooldown with the literal "bifrost_meteor_next_spawn" and 1800d, then starts the Impact coroutine and logs. Anything elsewhere that reads the same cooldown, such as an eligibility check, a debug command or a reset, probably spells out the same string. One typo or a changed duration in a single place would quietly break the cooldown.

I'll give AmbientEncounterSystem a MeteorCooldownKey and a MeteorCooldownSeconds and use them here in place of the literals. That class already owns BeginCooldown and the other shared helpers, so it is the natural home, better than a private constant inside MeteorEncounter that other callers couldn't reach. The values must stay exactly the same, "bifrost_meteor_next_spawn" and 1800 seconds, so cooldowns already saved under that key keep working. I still need to search the project for other uses of the literal and switch them over. A test should confirm the key and seconds match the old values and that a started meteor sets the cooldown under that key.